In the two-table compare tool ("两个表对比"), some header rows break the comparison or give misleading results. If a header cell is present but empty, the column gets an empty name. If two headers share a text, such as two "分数" columns, the DataTable cannot hold both and the comparison fails. Formula cells are compared by their formula text, not their value. The wanted behaviour: an empty header is named after its place ("列2"), a repeated one gets a numbered suffix ("分数_2"), as the other Excel tools already do, and a formula is compared by its result.

Right now GetHeaders and ReadToDataTable each build column names the same way: GetCell(i)?.ToString()?.Trim(), falling back to "列{i+1}" only when the cell is absent. A present but blank cell therefore gives an empty name. Two identical header texts collide, because DataTable column names must be unique, so Columns.Add throws and the compare fails. ToString on an NPOI formula cell gives the formula text, not the computed value. So "=C2" in A would never match 90 in B even when the results agree.

I want one source of naming, not two copies of a rule that has to be kept in step. GetHeaders becomes the place where names are made. It trims the text, uses "列{i+1}" when the text is null or empty, and tries suffixes _2, _3, … until the name is not already in the list. ReadToDataTable calls GetHeaders first and adds headers[i] as each column. The names in the key and compare combo boxes are then exactly the DataTable columns, which the comparison relies on. Opening the file twice costs a little, but it is simpler than passing the list through. Cell text for headers and data goes through CellText.Of, which I expect returns the cached formula result, as the other Excel tools probably do. I should still check that it handles empty cells and numerics the same way, for example that 80.0 prints as "80". Both loops use the same LastCellNum, so headers[i] stays in range.

A test should use a header with one blank and one repeated name, plus a formula cell. It should check that the output columns are 编号, 列2, 分数, 分数_2. It should also check that the formula row, whose result equals its counterpart, is not reported as a difference, while a real value change is.